Handlers marked as requiring authentication are not enforced by the authentication module, so they can be reached without signing in. Each such request should be checked and sent to the login page with a reason that tells "not signed in" apart from "signed in but lacking permission".

Today the module's initialisation calls FormsAuthentication.Initialize and hooks only AuthenticateRequest and EndRequest. When no refusal has been recorded, the end-of-request logic derives the login reason from whether GetFormsIdentity finds a forms identity. Nothing consults a requirement declared on the handler. Putting that check in OnAuthenticateRequest would be too early, because ASP.NET has not chosen the handler at that stage. I will hook PostMapRequestHandler instead, since the mapped handler is known by then. The handler will be a static method on RequiresAuthenticationAttribute, which keeps the attribute's rule in one place rather than spreading it through the module.

While doing this I am also renaming the LoginReason values to NotAuthenticated and PermissionsInsufficient. Every reference to the old names needs updating. Elsewhere, the Func in FindUsers probably needs the System qualifier because of a name clash, and that is worth a quick check.

Tests should pin down three cases. An anonymous request to an attributed handler must end at login with NotAuthenticated. A signed-in user without the required rights must get PermissionsInsufficient. A handler without the attribute must behave exactly as before.